The server tests cover reading which devices an MDE user has used, but nothing checks that updating an MDE user through the API actually persists the changes. Such a test is wanted so that a broken update, for example of the user's location, is noticed.

The device test class currently only asserts that the used-devices endpoint returns the machine ID and the operator. Nothing exercises api/MdeUser/update. Other test classes are gaining the same kind of coverage, and some of it checks persistence by querying the database directly rather than reading the value back through the API. I follow that pattern here. If I read back through a GET, a mapping bug that affects both read and write could go unnoticed.

The test posts a user object for mde1 with Description, Mitarbeiternummer, Aktiv = -1 and Standort "Halle 2", and requires a success status. It then opens server.Connection's DbConnection and selects Standort from abaMdeUser for that UserName. What it pins down is that Standort is written. mde1 is probably also used by the device test, so changing its location should not disturb that assertion.